The personnel Excel import misleads users in three ways. When copying the chosen file fails, the user sees "文件导入失败，请重试", but the import then carries on with a file that was never written. When the sheet cannot be read, for example because a column header was renamed, the real cause is hidden behind a generic "no content" result. And a file that lists the same ID type and ID number twice imports both rows, because only entries already in the list are checked. The import should stop after a failed copy, report why a sheet could not be read, and reject duplicates within the same file.

Today UpLoadFile catches any copy failure, shows "文件导入失败，请重试" and falls through. It still returns the generated name, so the import handler builds wjPath from the ryxx folder and that name and calls GetExcel on a file that may not exist. GetExcel then swallows every exception with a pointless ex.ToString() and leaves dt null. The handler only checks dt != null && dt.Rows.Count > 0, so a missing file and a renamed header both end in the same "no content" message. The user gets a failure prompt, then a second, contradictory one, and never learns the actual cause.

I want UpLoadFile to return null from its catch and the caller to return right away when wjm is null. The user has already seen the message, so a second prompt would only repeat it. For GetExcel I considered returning null and adding an error string, but the handler already has a catch further down that reports the failure. Rethrowing with a bare throw keeps the original exception and lets that catch explain what went wrong. The finally block in GetExcel still runs, so cleanup is unaffected. The null check on dt stays, because an empty sheet still lands in the "no content" branch. I still need to confirm that the outer catch's message is useful for a renamed-column error.

The duplicate check loops over lv.Items and compares SubItems[10] and SubItems[11] as text against zjlx and zjhm. Rows accepted earlier from the same file go into dtData and never reach the list during the loop, so an in-file duplicate passes. I will add a second pass over dtData.Rows that compares "证件类型" and "证件号码", trimmed, against zjlx and zjhm, and only runs its check while isYZ is still true. That way a row already rejected by the list check does not get a second message. The error text is reused as it is. I should check that zjlx and zjhm are trimmed the same way, or matching could behave differently between the two passes. Because the row is tested before it is added, it never matches itself.

The existing test that expects null from GetExcel on renamed.xls has to change to expect an exception. The assertion that staff.xls yields 5 rows stays, to show that a good file still reads. A test for two rows in one file with the same ID type and number would show that only the first is accepted. A test for a failed copy would show that GetExcel is never reached.